When I double-click a cell in the compatibility grid, the title of the dialog that opens should name both groups being set. Right now the first name is wrong because it comes from the wrong place in the row. The title should use the row's header label, so the user knows which pair is being edited.

In flxGrid_CellDoubleClick, the frmSetComp title is built from flxGrid.Rows.Item(e.RowIndex).Cells(0).Value and the clicked column's HeaderText. Cells(0) is the first data column, not the row's label. So the title shows whatever compatibility value sits in column 0 instead of the row group's name. The column side already uses the header, so the fix is to make the row side match it by reading the row's HeaderCell.Value. The grid probably puts its row names in the row headers. It is worth confirming where the rows get filled in that this is actually true.

HeaderCell.Value could be Nothing if a row has no label. VB's & operator turns that into an empty string, so it won't throw an error. CompType still reads from the clicked cell and doesn't change. A test should double-click a cell off the first column and check that the dialog title contains both the row header and the column header text.